When a page pre-fills a password box and the user posts the form without typing anything, the preset password is lost, because the box is never written back into the page and so comes back empty. The box should keep the page-supplied password unless the user types a new one.

AhPasswordInput turns off browser autocomplete and never writes its value into the HTML, so on postback the browser sends an empty string. The posted value goes through SetValue and overwrites whatever the server code assigned earlier through the string property or Password. A page that sets a stored password and expects the user to leave it alone therefore ends up with nothing. Writing the value into the page would avoid that, but the class deliberately never does, so I don't want to go that way.

I'll override SetValue so an empty incoming value is ignored when the box already holds something. A non-empty value always replaces the current one, and an empty value still goes through when the box is empty. One consequence is that a user can't clear a preset password by leaving the box blank, and I'm accepting that. Tests should cover a preset value surviving an empty post, a typed value replacing it, and an empty box staying empty.